The retirement display's view-mode enum has several names for the same view across the controls: `Normal`, `normal`, `Standard` and `BarGraphicWithoutStates` all seem to mean the capital-account bar chart, and other modes have similar variants such as `klassich` and `vorsorge`. This makes the views hard to follow and easy to mix up. The modes should have one consistent, correctly spelled set of names that match the views users pick, such as Kapitalkonto and Klassisch, with no change in behaviour.

In this control, `DisplayDarstellung` returns `eDarstellungRuhestandsdisplay.Normal` when the app is in design mode or `RuhestandsdisplayModel.NachOptimierung` is set. Otherwise it returns `SwitchValue`. The same `Normal` value controls three things: whether the highlight moves right past the separating bar from retirement start, whether `AktualJahrMarker` stays visible (it collapses unless the mode is `Normal` or `Schutzbrief`), and whether the tooltip year uses `ActualToolTipJahr`. The sibling partial files compare against `Standard`, lowercase `normal` and `BarGraphicWithoutStates` for what is probably the same view. I am settling on a single member, `Kapitalkonto`, which matches the context-menu label. I could keep `Normal` as an alias of `Kapitalkonto`, but that would keep the same confusion alive, so I rename it at every use.

The behaviour has to stay exactly the same. Design mode and the post-optimisation state must still fall back to the capital-account view. The marker must stay visible only for Kapitalkonto and Schutzbrief. The highlight shift and tooltip-year logic must still apply only to that view. The other partial files need the matching renames, including Klassisch, Vertragsansicht, Versorgungssituation, Differenz, EinAusgaben, EinAusgabenKomplett and Kaufkraft. Anything that stores or parses `SwitchValue` by name still needs a check. A test should confirm that `DisplayDarstellung` yields `Kapitalkonto` in design mode and after optimisation, and that the year marker collapses for every other mode except Schutzbrief.